When a HID device sends back an input report whose first data byte is 0, the receive loop does not see it as arrived. It keeps waiting until the receive timeout runs out and then treats the exchange as a failure, closing the handle. Any report the device delivers before the deadline should count as received, whatever its contents.

Right now every report gets a fresh zeroed inputReportBuffer, and a background thread runs readinputtimeout, which does a blocking fileStreamDeviceData.Read into it. The calling loop polls inputReportBuffer[1] != 0 until sendtime reaches receivetimepan. After a timeout, a zero in byte 1 counts as failure, and the reader is stopped and the handle closed. The trouble is that the data itself decides whether a report arrived. A legitimate report with byte 1 equal to 0 looks the same as no report, so valid replies turn into timeouts.

I want a separate signal that does not depend on the contents. I'm adding a volatile bool inputReportRead. readinputtimeout sets it right after Read returns. The caller clears it before each thread start, and then both the polling exit and the timeout check test it. The flag has to be volatile because the poll reads it in a busy loop from another thread. I'm keeping the rule that a report landing exactly at the deadline is still accepted. A test should check that a report with byte 1 equal to 0 is returned as success, and that a missing report still ends in the timeout path.